Reading the settings sheet can leave later settings empty. The array is sized from the sheet's UsedRange, so a sheet whose used area is smaller drops rows down to A102 and the type and name columns. Every setting the code reads should be loaded, whatever the sheet's used area.

Today the code loads the settings sheet into SettingsSheetContents by taking UsedRange and reading from A1 to two rows and two columns beyond its end. The code reads settings as far down as A102, and across the type and name columns. A sheet whose used area stops earlier gives an array too small for those lookups. That probably fails or returns nothing. It can happen, for example, when a test sets A14 on a fresh copy of an example workbook.

I will keep the UsedRange-based bounds and put floors under them: row 102 and column 3. Math.Max of the two means that a larger used area still wins, so no extra content is cut off. A fixed range would lose that. A test should open a workbook whose settings sheet is sparse and check that a setting near A102 and the type and name columns still read correctly.